The TabWell docking and tool-window code still refers to the threading abstraction as JetBrains.Application.Threading.IThreading. The shared libraries now expose it as JetBrains.Threading.IThreading. The stale references and imports need to go so the standalone UI builds and resolves the same threading service type as the rest of the platform.

ActiProLayoutManager stores its threading dependency in myThreading and takes it as a constructor parameter. Both are typed with the fully qualified name JetBrains.Application.Threading.IThreading. Other classes in the same area do the same kind of thing. DockingWindowFrame's constructor uses Application.Threading.IThreading, relative to the JetBrains namespace. Several files import JetBrains.Application.Threading next to JetBrains.Threading. The interface these parameters should bind to is JetBrains.Threading.IThreading, so the old qualified references need updating.

I'll keep the fully qualified form rather than relying on a using. Writing out the namespace makes the intended type unambiguous, and a short IThreading could probably resolve ambiguously or to the wrong type. Alongside this, the leftover JetBrains.Application.Threading usings in the tool-window, main-window and theming files should go, and DockingWindowFrame should switch to Threading.IThreading. The null checks and constructor order in ActiProLayoutManager stay as they are. Whatever composes these components still needs a look to confirm it supplies the new type. The build itself is the main check. A test could also resolve ActiProLayoutManager through the container and confirm it receives a JetBrains.Threading.IThreading instance.